Session files only work properly on Windows. The session file path is normalised to backslashes, and so are track payload file names read from the session. On Linux or macOS the payload paths then come out wrong, and tracks cannot be opened. The paths should use the separator of the current platform.

Right now the SessionFileContext constructor replaces every '/' in the file path with '\\'. The payload path resolution does the same to the track's FileName before combining it with the session directory. On Windows that is harmless. On Unix, though, '\\' is an ordinary filename character. The directory part taken from FilePath probably breaks, because there is no real separator left, and the combined payload path names a file that does not exist. So I'll swap the hard-coded backslash for Path.DirectorySeparatorChar in both places and update the comment to match. I'm keeping the '/'-to-separator direction rather than changing how paths are stored, because PayloadFile entries written on Windows may still hold backslashes.

That last point is an open edge case. A stored name like "sub\\a.wav" is still not converted on Unix. I'll check whether the parser or writer should normalise '\\' too. IsInsideSessionDirectory also needs a look, to confirm it compares the combined path correctly with native separators. A test should open a session with a forward-slash payload name and assert that the resolved path exists on the running platform.